The scale dependency property registrations on our windows carry casts that do nothing, such as writing (double)1.0 for a literal that is already a double. They add noise and trigger analyzer warnings. The code should be cleaned up without changing behaviour.

In LeadStatusWindow, ScaleXProperty and ScaleYProperty are registered with UIPropertyMetadata whose default value is written as (double)1.0. The literal 1.0 is already a double in C#, so the cast does nothing. The default is boxed as a double in both forms, which is what the registration with typeof(double) needs. Dropping the cast therefore leaves the default type and value the same. It only removes clutter that analyzers flag as a redundant cast. The callbacks, OnScaleValueChanged and OnCoerceScaleValue, stay wired exactly as before.

The same pattern shows up elsewhere, so I want to fix it consistently rather than in one place. VetLeadStatusWindow has the identical (double)1.0 defaults. PACSSetupWindow's static OnCoerceScaleValue returns (object)value even though value is already typed object. Other windows probably repeat this and still need a search.

The one trap is an integer literal. Writing 1 instead of 1.0 would box an int and make the registration throw at type initialization, so the literal must stay 1.0. A quick test that reads ScaleX and ScaleY defaults as 1.0 on a fresh window would guard that.